The store-front conversion export returns data for any counter whose name is passed in, even if that counter belongs to a branch the signed-in user has no access to. Non-admin users should only get data for their own branches. Other users should get a clear refusal instead of a crash.

Right now `StoreFrontConversionData` looks up the camera only by `CameraName == camera` and then builds the CSV path from `cam.BranchId`. The user's branches are never consulted. An unknown name leaves `cam` null, so the path building fails with a null reference rather than a meaningful response. I want to put the branch restriction inside the `GetCamera` predicate instead of fetching the camera and comparing afterwards. That keeps it to one lookup. It also means that if two branches have cameras with the same name, the lookup can match the one the user is allowed to see rather than some other one.

Superadmin and demo roles keep unrestricted access. For them I skip `AccessibleBranches()` entirely and use an empty list. The role test compares "superadmin" exactly and "demo" case-insensitively. I should check whether that matches how roles are tested elsewhere before I settle on it. When no camera matches, either because it is missing or because it is not accessible, the action throws an `HttpException` with status 403.

Sibling actions that take a camera name probably need the same guard, and I still need to check them. Tests should pin down four cases: an accessible counter still produces the file, a counter in another branch gives 403, an unknown name gives 403, and superadmin and demo users can reach any branch.